The panel for calculation module 502 is the only one that breaks the naming pattern used by every other module. Its class and field are called CostView / costView instead of following the numbered module convention. This makes the module dispatch code inconsistent and harder to scan and maintain. It should be named like its siblings, with no change in behaviour.

Every module panel except 501, which is a GraphEditorControl, is a thin subclass of EmptySheetPanel bound to its Berekening type and passed its module number, and every field is named after that number. The exception is 502, which is a CostView field of type CostView. So the switch statements in RefreshView dispatch, node-selection Render, SetEditMode and lazy panel creation all have one line that reads differently. I could add a comment or alias, but renaming the class to Module502Panel and the field to module502Panel is the only fix that removes the inconsistency. The base call keeps passing 502, so behaviour stays the same.

The rename has to land everywhere at once. That means the class declaration, the field declaration in the form, the lazy construction that adds the panel to splitContainer.Panel1, and the switch cases that use ModuleKind in one file and CalcKind in another. Any other references, such as a designer file or something that looks the type up by name, still need a search, or the build breaks. There is no new logic to test. A compile is the main check, plus a quick look that selecting a 502 node still renders its panel.